Stored key names are parsed with a special case that rewrites "Enter" to "Return", and the comment lists it as a special alias. That special case appears unneeded and clutters the parser. Enter should parse as an ordinary key name, like Space or F5, and the documentation should say so.

Today KeyOf handles "0"-"9" as the main-row digits. It rewrites "PgUp" and "PgDn" to "PageUp" and "PageDown", and it also rewrites "Enter" to "Return". It then calls Enum.TryParse with ignoreCase set to true and falls back to Key.None. The Enter rewrite looks redundant. Key is probably the WPF input enum, where Enter and Return are names for the same value, so parsing "Enter" directly should already give the right key. I want to confirm that before relying on it. PgUp and PgDn still need their rewrites, because those short forms are not enum names.

I will drop the Enter branch. I will also change the summary so that Enter appears among the names that parse as-is, with Space and F5, rather than among the aliases. Case handling stays with TryParse.

A test should check that "Enter", "enter" and "Return" all give the same key. It should also check that "PgUp", "PgDn" and the digit names still map as before, and that an unknown name gives Key.None.